The calibration class computes the thru-line phase term in four places from TwoPidC (2π divided by the speed of light), ThruLength and FreqAdj. TwoPidC is a fixed physical constant, yet these routines read it through the current instance as if each calibration object carried its own copy. It should be one shared, class-level value that every instance uses, with no per-instance state, while all numerical results stay exactly as they are today.

Each of the four routines builds a DoubleVector imagcomp as TwoPidC times ThruLength times FreqAdj. It then wraps it with ZVector into a DoubleComplexVector DVector, and in at least two of them exponentiates it with NMathFunctions.Exp. Every one of them reaches the constant as this.TwoPidC, even though the value depends on nothing about the instance. I am probably moving its declaration to a static or const member elsewhere in the class. Once that happens, C# refuses to compile any access to a static member through this. So all four sites have to drop the qualifier and refer to TwoPidC bare. ThruLength and FreqAdj really are per-instance data, so they keep this. I am not pulling the constant into a local in each method, because that would copy the value four times. It would also miss the point of having one shared definition.

The arithmetic does not change. The same scalar still multiplies ThruLength and FreqAdj, so imagcomp and everything built from it should come out bit-for-bit the same. I still need to search the rest of the project for other this.TwoPidC or instance-qualified uses, which would break the same way. A test should pin the output of one or more of these routines for a known ZVector, ThruLength and FreqAdj, and check that the result does not move.